The taming activity is built differently from every other animal activity. Other activities take the agent, then sound data, then an equipment list, and only after those any activity-specific argument. Taming instead puts the animal name second. This makes it easy to pass arguments in the wrong place and blocks giving taming sounds or equipment. Taming should follow the same argument order as the other activities.

In the animal activity setup switch, cows, sheep, horses, pigs, dogs and cats each get an ACTame built as ACTame(AIAgent, animalName, null). Their sibling activities, such as ACMilkCow, ACShearSheep, ACMount and ACGroom, are built as (AIAgent, null, null). ACEquipAnimal shows what those two slots are for: it passes an ActivitySFXData second and null third, so the third slot is probably the equipment list. ACTame breaks that pattern because its animal name sits in the second slot. I am moving ACTame to the common shape: agent, sound data, equipment, then the animal name last. This matches how the blacksmith's ACCool calls put their extra argument after the shared ones.

I could have added an overload and left the old order in place. I'd rather not keep two argument orders, because that is the ambiguity this work is meant to remove. Every ACTame call in this switch moves to (AIAgent, null, null, animalName), including the shared Pig, Dog and Cat case. I still need to check for other places in the project that build ACTame. Any of them would fail to compile against the new constructor, which makes them easy to find. For now the sound and equipment slots stay null, so taming should behave as it does today. A test should check that each tameable animal still ends up with a tame activity that carries its own AnimalName.